The checks on a system's type use member names that differ from file to file, and some do not say which system they mean. Here, SmartNet and LBT lead to P25 trunk and EDACS handling. Every place should use one shared set of type names that matches the system class it handles. Then each kind of system shows its channels or groups, and the code builds cleanly.

Right now this block reads SelectedSystemData and compares system.Type against ConvSys, ConvP25Sys, SmartNet, LBT and EDACSIP. Each branch then hard-casts to ConvSystemModel, P25ConvSystemModel, P25TrunkSystemModel, EDACSSystemModel or EDACSIPSystemModel and reads its set. The other view models that branch on ModelSystemType all use different spellings: Conv or Conventional, P25Trunked or TrunkP25, EdacsSys or Edacs, and CONVENTIONAL_SYSTEM. Probably only one set of names matches the enum, so the rest do not compile or do not mean what they seem to. The names in this file are also misleading. SmartNet is the branch that casts to the P25 trunk model, and LBT is the one that casts to the EDACS model. That pairing has to be read from the cast, not the name.

I want one vocabulary everywhere: CONVENTIONAL, P25CONVSYS, P25TRKSYS, TRUNKED, EASYS, and BEONSYS for the CSV export. I am not adding alias members to the enum. Aliases would keep the confusion and let a wrong branch-to-class pairing go unnoticed. The pairing matters because these are explicit casts, so a mismatch throws instead of yielding null. In one of the other files that use as-casts, a mismatch would instead cause a null access. Each new name therefore has to map to the class its branch casts to. A test should select one system of each kind and check that its channel or group list fills without an exception. Any other type, such as BeOn, should still match no branch here.